The CRC-16/CCITT helper appends its checksum in the wrong byte order. CCITT-style frames carry the CRC high byte first, but receivers reading that order get a swapped value. It should append high byte first, and the Modbus CRC-16 and CRC-32 should keep their low-byte-first order.

The test computes three checksums over "123456789". It reads `crc16` as low byte at index 9 and high byte at index 10, expecting 0x4B37. It reads `crc16CCITT` the same way, expecting 0x29B1. That second reading matches what `crc16CCITT` probably writes today: low byte first, copied from the Modbus helper. Modbus really is sent little-endian, but CCITT framing is conventionally big-endian. So the value is correct and only its placement in the buffer is wrong. I'll swap the two bytes the CCITT helper appends. I won't change the polynomial or initial value, since 0x29B1 is already the right check value.

The test should read index 9 as the high byte and index 10 as the low byte, and still expect 0x29B1. The Modbus assertion and the CRC-32 byte sequence 0x26, 0x39, 0xF4, 0xCB stay as they are, so the test shows only the CCITT order moved. Any caller that validates CCITT frames by reading the low byte first probably needs a look too.